Several Bluetooth and WiFi capability settings never turn on for the models that need them, including the model returned by GetMNBas_CModelName_1018. Some capabilities are tied to whole printer series, which is probably a problem because no installed command files map a model name to its series. Others hold placeholder text that matches no model at all. As a result, the WiFi setup buttons, Bluetooth style, pairing and restore behaviour, the configuration button and the IP value order stay hidden or wrong. Each capability should name the exact models that support it, and the 1018 model should be included.

Today these capability fields take one of two forms. Some are built from series lists: TSPL_PrinterList, ESC_PrinterList, CPCL_PrinterList, ZPL_PrinterList, or a sum of them. Others hold a single token that is not a comma-delimited model list: "TP_Wifi_Set", "Mobile_Wifi_Set", "Q21BT", cls_PrinterList.TP80KC and TP805LW_ParameterSetting. The callers probably test a field by searching it for ",model,". If so, a placeholder such as "TP_Wifi_Set" can never match a real model. I still need to confirm that with one or two callers.

The series-based fields have a different weakness. GlobalCmdsVar.Cmds_TransformBritetoName always returns false, because no command files are installed. So no model name is ever turned into a series name. A check that depends on series membership probably never works for a model like the 1018. Even where it does work, a whole series is too coarse. Naming every model in the ESC list turns on ESC-only tips and the Save button for every ESC model, whether or not that model's firmware supports them.

I see two other options. I could ship command files, or I could append the 1018 model to the series lists. I reject both. Shipping command files is a larger change, and it still would not fix the placeholder fields. Growing the series lists would turn on every series-keyed feature for that model. So I am writing each field as an explicit comma-delimited list: a leading comma, the model names, and a trailing comma. Names that GlobalPrintConst already exposes come from its accessors, such as GetBas__CModelName_1057, PMN_HM_T230, GetBas__CModelName_HM_A400 and GetDef__CModelName_FT800. The 1018 model goes into every field I touch. For example, the Bluetooth style and version fields get 1057, 1095 and 1018. The mobile WiFi field gets HM-T300, HM-T300PRO, A400, FT800 and 1018. The two WiFi IP value-order fields get T230, the A400 machine-code-3 name and 1018.

The delimiters need care. Every list must start and end with a comma, so that HM-T300 does not match inside HM-T300PRO. In the long WiFi list, a double comma appears around HM-T300PRO. That is harmless for a containment check, but I should tidy it. The doc comments describe series rules, for example "ESC-only", "ZPL and ESC do not support restore" and "the two lists do not overlap". Those comments will no longer describe the values, so they need rewriting. The Save list is now explicit while IsbtnSetBTFunctionRS stays on ZPL_PrinterList. I need to check that no model in the Save list also falls in the ZPL list. The restore support field now names HM-A300S and 1018, while the field above it stays TSPL plus CPCL. That pair also needs a look for contradictions.

Fields I leave alone still reference the series lists or cls_PrinterList, for example FTN_Set_BtPwd_ValueLen4IsY and FTN_Bt_RestorePara_Type01IsY. I should look through the callers and make sure none expects the old placeholder text. The "__N" companions, such as IsbtnTP_Wifi_Set__N, still copy from cls_PrinterList, so I should check that none of them names a model that is now in the matching "Y" list.

Tests should check each changed field with the comma-wrapped containment rule. The 1018 model's name must be found in every field. A model like HM-T300 must not match through HM-T300PRO. The old placeholder strings should no longer be the whole value. The Save and RS lists should share no model.